When an export hits an error mentioning AddItems, it falls back to copying into a new document. That copy contains every crossing entity, including ones the edge filter had excluded, so the output differs from the normal path. The fallback should export only the filtered selection.

Right now the catch branch builds its GcadObject array from crossingRange.Value. It sizes the array by that collection's Count and opens each entry's ObjectId for read. The comment even says this copy uses every crossing entity, including those the edge filter removed. So the degraded path quietly yields a different result from the primary path, which works from the filtered set. The cause is just that the fallback reads the wrong collection. I'll switch it to selection, sizing by selection.Count. Its items are probably ObjectIds already, so each one opens directly with p.Open(OpenMode.ForRead) instead of going through p.ObjectId. I still need to confirm that selection's element type really is ObjectId.

The rest of the fallback stays as it is: copyobjs, re-activating the source document, and closing the copy. I'll rewrite the comment so it no longer describes the unfiltered behaviour. An empty selection would give a zero-length array, so it's worth checking how the copy call handles that. A test should force the AddItems failure on a drawing where the edge filter drops some entities. It should then assert that the saved copy contains exactly the filtered entities and nothing more.